After selecting a max-level equipment slot that has no better item, the operate button stays grey when the player then picks another slot that does have an offer. The button becomes clickable again, but it still looks disabled. Switching slots should restore the button's normal appearance.

OperateEquipPanel.InitialData runs on every slot click. It clears the labels and turns operate_btn's collider back on, because InitialSelfEquip may have turned it off for a max-level item. InitialSelfEquip also sets the UIImageButton target's spriteName to "button_disable", and InitialData never undoes that. The collider and the sprite go out of sync: the button works but keeps its disabled look. The fix belongs next to the collider reset, so InitialData also sets the sprite back to "button1". That way every path that later disables the button starts from a known state. Patching each later branch to set the sprite would scatter the same reset across several places and could miss one.

The existing test MaxLevelItemWithNoBetterOneDisablesTheButton only checks the disabled state. I'll add a spare 4001 item so that weapon_equip has an offer. After clicking head_equip, the test clicks weapon_equip and asserts that the collider is enabled and the spriteName is "button1". I'll also update the comment in InitialData to mention the sprite.